The line in the inventory grid's slot drawing that picks a slot's icon texture is hard to read. It is wrapped in several redundant layers of parentheses around the cast and the `GetComponent` call. It should be simplified to a plain, readable form that behaves exactly as it does now.

When a bag slot holds an object, the grid drawing in AInventoryGrid1 looks up the object with ctrl.GetObjectsInBag(offsetBag+5*j+i). It then fetches its ObjectInfoP component through GetComponent(typeof(ObjectInfoP)), casts it, and reads iconTexture. The current expression nests two extra pairs of parentheses around the call and the cast, so it is hard to see what gets cast and where the member access happens. The change is purely cosmetic. In C#, a cast binds looser than member access and method calls, so the call chain can sit directly after the cast. Only the outer pair around the cast is needed before .iconTexture.

I keep the explicit cast with typeof rather than switching to the generic GetComponent<ObjectInfoP>() or an `as` cast. Either of those would go beyond a readability cleanup. The `as` cast would not change the failure mode when the component is missing. The null check on the bag entry, which falls back to defaultTextureSlot, stays the same. Behaviour should be identical, so it is enough that the grid still shows the same icons.